When only the cutoff texture is changed on a renderer while the cutoff value stays the same, the material properties are never refreshed, so the new texture never appears. Changing the texture by itself should take effect just as changing the value does.

Right now `IsInvalidated` in `RendererCutoff` compares only `oldCutoff_` against `cutoff` and returns false when they match. So if someone swaps `cutoffTex` without touching the float, the helper decides nothing changed and skips the update. The update path already writes both `cutOffId_` and `cutOffTexId_` into the property block, which means the texture is handled there. The problem is only that a texture change alone never triggers it.

The simplest fix that matches the existing pattern is to cache the last applied texture beside `oldCutoff_`. I'll record it in the same place the float is recorded after the properties are set, and have the check require that both the value and the texture are unchanged. Texture2D compares by reference, which is what I want here. A null texture starts out equal to an unset cache, so it stays the no-op it is today. A test should set a texture while keeping the cutoff value fixed and confirm the property block is refreshed.